Two things go wrong with the tabs in the sample's main view model. First, when a new tab is added after some have been closed, its header can repeat one already in use: closing "Item 2" of three and adding gives a second "Item 3". Each new tab should get a number never handed out before. Second, tabs only close reliably when they live in the collection the view model makes itself. Tabs in a collection assigned to Tabs, or put in by replacing an entry, should close just as well.

Right now `CreateNewItem` builds the header from `this.Tabs.Count + 1`. The count drops whenever a tab is removed, so the next number can clash with a surviving tab. The `Tabs` setter just stores the new collection and raises "Tabs". It never attaches `OnTabsCollectionChanged`, so neither the tabs already in that collection nor any added later get `OnItemRemove` wired to their `Remove` event. Their close command probably does nothing. In `OnTabsCollectionChanged`, Replace falls into the same do-nothing branch as Reset. The old item keeps the handler and the new item never gets it.

For numbering, I keep a `lastTabNumber` field and pre-increment it for every header. I could take the highest number among the existing headers instead, but that means parsing header text. It would also reuse a number once the tab holding the highest one is closed, and "never given before" is the property I want. The counter starts at zero, so the first tab is still "Item 1".

In the setter I subscribe `OnTabsCollectionChanged` on the assigned collection. I then call it myself with an Add event whose items are the whole collection, so the tabs it already holds go through the same subscription path as later additions. For Replace I unsubscribe `OnItemRemove` from the old items and then jump to the Add case to subscribe the new ones. Reset carries no old items, so Clear still leaves handlers attached, and the comment should say so plainly.

Tests should pin three things. AddNewTab should still give "Item 2" and then "Item 3". Removing a middle tab and adding again should produce a fresh number rather than a duplicate. A tab placed by index replacement, or one held in an assigned collection, should be removed when its RemoveTab runs.